On the certificates screen, when it pages on the server, typing something that is not a whole number into the Student ID filter box goes wrong. Examples are letters like "abc" or a number too large for the field. Right now the input handler throws, so the list is never re-fetched and an error probably surfaces to the user. Text that is not a number should just mean "no filter," the same as a blank box. The list should refresh and still show all certificates, with no error. This matters because staff mistype in these boxes all the time.

Today OnStudentIdInputAsync in CertificateGenerationComponent sets CertificateFilter.StudentId from the typed text. A blank or whitespace string becomes 0, and anything else goes through Convert.ToInt32. The existing comment already admits that Convert.ToInt32 throws on text that is not a number or that is out of Int32 range. So typing "abc", or a very long digit string, throws before the debounced RefreshCertificatesAsync is ever scheduled. The filter never updates, the server is never asked again, and the exception probably bubbles out of the Blazor event handler.

The fix I want is the smallest one: int.TryParse(studentId, out var id) ? id : 0. TryParse returns false for blank input too, so one expression covers blank, non-numeric and overflowing text, and the separate IsNullOrWhiteSpace check can go. I considered trimming the input or stripping the letters out to salvage digits. That would quietly filter by a number the user never typed, which is worse than simply not filtering. I also considered showing a validation message, but that is more UI than a filter box needs, and "no filter" matches how blank is already treated. Negative numbers still parse, and they behave exactly as they did before. I'll update the comment so it says that blank or unparseable text means 0.

The component probably has a similar handler for the reference number filter. The test asserts that RefNo stays 0, but I'm only changing the StudentId path here. Whether the RefNo path needs the same treatment still needs a look.

For the test, I need the screen in server-paged mode, because that is where the filter text drives requests. The existing OpenAsync helper builds the parameter dictionary and drops entries the component doesn't declare as [Parameter]. That means I can add an EnableServerSidePagination entry controlled by a field in the test class without breaking other screens. A helper generates one certificate for student 1, turns that flag on, opens "certificates", and waits for the row containing "Sita Parent". The theory then types "abc" into the input whose placeholder is "Student ID". I wrap that typing in WaitForAssertion, because a render in between can replace the handler on the box and make a single attempt flaky.

The test has to pin down four things. First, another request to Certificate/getcertificates goes out, counted from the Sent log and compared with the count before typing. Second, both CertificateFilter.StudentId and RefNo are still 0. Third, Sita's row is still listed. Fourth, no error toast appears. I'll make it a Theory with column and text as data, so other bad inputs can be added later. The wait for the fetch gets a longer timeout because of the debounce.